The collector code relies on command-line options (disable network adapter, show config, timestamp in log, overwrite data folder, small plot, no small plot), a target communication-error status, and a "continue with ignore" choice. The shared DotNetPLog enums lack all of these, so those callers have nothing to build against. The enums should cover every value the collector uses, so flags and statuses stay consistent.

In DotNetPLog, the options enum defines only the higher bits, down to DPACK_WIN_UNITY_PRE_4_2 at 1024. The dialog-result enum skips from CONTINUE = 1 to QUIT = 3. The target status enum has only TARGET_CONNECTED and TARGET_ERROR. Collector helpers such as ExtraFlags, the show-config and network-adapter commands, and the NetApp communication-error path use friendly names like TimestampInLog or CommunicationError. Those names are not in this file. I will add the missing members here in the existing naming style: the DPACK_WIN_ flags from 512 down to 16 in the free bits below 1024, CONTINUE_WITH_IGNORE = 2 in the gap, and TARGET_COMMUNICATION_ERROR = 2. Then I will point the callers at these names rather than add a second set of aliases. Matching the existing prefixes and numeric layout probably mirrors the native side, but I still need to check the values against it. I also need to confirm that DPACK_WIN_USE_PDH already exists.

Every flag must be a distinct single bit, or OR-ing in ExtraFlags and the command handlers would merge options. Tests should pin down the numeric values. They should check that ExtraFlags always sets timestamp and overwrite, and sets small plot only when no-small-plot is absent. They should check that commands keep flags already set, and that the communication-error status reaches only the matching row and leaves the list as it was for an unknown target.